Disposing any ImageManagementApi instance shuts down the process-wide DISM servicing API. Every other instance that is still alive then stops working. Disposing one instance should release only its own use, and the API should stay available until the last live instance is disposed.

Right now the ImageManagementApi(string) constructor calls DismApi.Initialize unconditionally. Dispose(bool) calls DismApi.Shutdown once per instance, guarded only by that instance's own disposed flag. The servicing API is process-wide, though. So when a short-lived instance is disposed while another is in use, the survivor's calls like GetMountedWimInfo fail. I'll keep a static count of live users, guarded by a static lock object. The constructor initialises only when the count goes from zero, and Dispose shuts down only when the count drops back to zero. The lock keeps concurrent construction and disposal from racing on the count.

The per-instance disposed guard still has to stop a double Dispose from decrementing twice. The constructor's doc comment and the Dispose comment should describe the shared lifetime. In the existing test, a single disposed instance still throws. I'll rename that test and extend it: create a survivor, create and dispose a second instance, then check that the survivor can still query mounted WIMs.